The Van de Graaff generator experiment script (phy_gao_028) does not build: its code refers to stored positions and a charge coefficient that are never declared on the class. Many other experiment scripts have the same kind of gap. The project needs to compile and the experiment needs to run again.

The phy_gao_028 class is partial. Its declaration block already holds the transforms (left, right, hand, jinShuKuang and others) and the charge values quDianQiQ, yanDianQiQ and jinShuKuangQ with their maxima. The other parts of the class probably read and write remembered local positions for left and right, a target point for the hand, and a rate for how the metal frame's charge changes. Because none of these members is declared, the compiler rejects the class. The simplest fix is to add the missing members here. Renaming the uses elsewhere would touch more code and gain nothing.

I keep the three Vector3s private, since they are internal state probably captured at start-up. I make jinShuKuangK public so it sits next to the other charge tunables in the inspector. Existing scenes have no saved value for it, so it starts at 0 unless someone sets it; I still need to check what value the logic expects. The sibling scripts with the same kind of problem need the same treatment. A check should confirm that everything builds, that left and right return to their stored local positions, that the hand moves to its target, and that the frame's charge stays within jinShuKuangQMax.